When the settings registry key is missing an entry, the app rebuilds it from the template. Today that rebuild keeps only the server URL and username. The saved password, the setup state and every other stored value go back to their defaults, so users have to sign in and set things up again. The rebuild should keep every value that was stored and is not empty, and use defaults only for missing or empty entries. The mail templates should also be checked so they still take the link, password and expiry date.

The settings loader rebuilds the registry. It reads Url, Username and the decrypted Password first, then deletes the subkey and writes it again from the template. Only Url and Username are written back. The existing comment says so openly: the password goes back to "default", and so does every other setting, SetupState included. The existing test even asserts that SetupState ends up as Method.SaveOnly, which locks in that loss. I don't want to keep adding special cases next to the url and username locals. Instead, before calling DeleteSubKey, I'll go over templateSettings. For each key whose stored value converts to a non-empty string, I'll put that raw value into the entry's default slot. The rebuild then writes the user's values, and the encrypted password keeps its stored encrypted form. Anything missing or empty still gets the template default. The existing Url and Username handling after the delete probably still needs a look to make sure it doesn't conflict.

For the test, I'll rename the rebuild test. It will set a password along with the other values, then assert that the password and SetupState survive and that the entry count is 23. DebugMode is never set before the key is removed, so it should still be false. I'll also add a test that formats UploadFilesHtml and ShareFolderHtml the way OutlookMail does, with the link, password and expiry date. It will check that each value appears in the output and that the main-text style rule is still there. Separately, when an upload fails without being canceled, the mail should not get a link, so that path needs to return early.